A few spots in the metrology data layer give wrong results. TransferMeasuredCloudData always reports failure, even after it has moved the scan buffer into the measured cloud. SetAlignmentActive sends an alignment with no affected-instrument list into the multi-instrument path. GetConstruction throws when it is given no parent. All three should behave as a caller would expect.

The deletion-mode setting was renamed, and the ongoing using and attribute-parameter cleanup across the metrology and UI projects was made in nearby files. This file needs to follow both so everything builds together.

Right now TransferMeasuredCloudData copies the instrument transform, drains the scan buffer into the destination cloud, logs the point count and timestamp, and raises OnThingChanged. Then it returns false. The doc comment even warns that it returns false after a successful transfer. That is an API lie more than a feature. Any caller checking the result has to ignore it or treat success as failure. The only outcome I touch is the final return after OnThingChanged, which becomes true, and I drop the warning from the summary. Other exits from the method may exist, and I leave them as they are. Callers that were written around the old false, for example ones that retry or log an error on false, still need a look, because their behaviour changes once success reports true.

In SetAlignmentActive the guard is `instruments?.Count < 1`. When GetAffectedInstruments returns null, the lifted comparison is false. So a null list skips the simple path where we just set align.Active and raise a cosmetic change, and it falls into the multi-instrument handling. The existing comment documents this rather than defending it. A null list means no affected instruments, the same as an empty one. I want both to take the early return, so I coalesce the count to 0 before comparing. I considered a separate null check, but coalescing keeps the single condition readable. What the multi-instrument path does with a null list is probably undefined or at best accidental, and with this change it no longer receives one.

GetConstruction dereferences firstParent twice without a check. Both calls become null-conditional. A null parent then falls through to the InputBucket cast, gets null, and returns null, which the method already uses for "no construction". That is the least surprising result for the callers that already handle null.

The rest is keeping this file in step with renames elsewhere. The deletion settings enum is now MeasurementDeletionMode, and the value that used to be removeMeasDatOnDownstreamDel is now RemoveTarget. Both comparisons against buildingSettings.measDeletionMode must use the new names, and the summary that names the mode has to match. The meaning is unchanged. In that mode we add the target's remaining holders to the deletion. Otherwise the tracker records a point replacement.

For the usings, GARSALIA.AdaptoServe, DimensionUnit and GDT_Toys are no longer needed here. Some type this file uses probably now resolves through GARSALIA.CAD, so I swap that in. The compiler will tell me if anything still depends on the dropped namespaces. Other files in the same pass drop unused usings too. They switch the Criteria using to a static import, fully qualify Instrument as GARSALIA.Data.Metrology.Instrument, and rename preferedTemplate to template in Property attributes. None of that touches logic in this file, but it has to land together to build.

Tests should pin down three things. TransferMeasuredCloudData returns true after a normal buffer transfer, and the destination cloud holds the points. SetAlignmentActive given an alignment whose GetAffectedInstruments returns null behaves the same as with an empty list: Active is set and only a cosmetic change fires. GetConstruction(null) returns null instead of throwing. A deletion-tracker test that sets the mode to RemoveTarget should confirm the remaining holders are still included, so the rename does not quietly flip the branch.